Some control and download states reported for this lock system have no value in the status enums. They cannot be recorded or shown as they are, for example an opening request, an unlock error, or e-key and passcode group download progress. These states need values, and every existing value must keep its number.

Today the control status ValueIDs enum stops at Failed_Unlock. The other enum here stops at DuplicatePasscode, which its doc comment describes as standing alone at the end with no triple partner. Neither has a member for the extra states we now receive. Those include an opening request being sent or requested, an unlock error, and e-key download progress. They also include passcode/card group ID progress, a skipped non-MLO case, and plain success, failure, error and in-progress results. Other status enums in this namespace are being extended the same way.

These enums use implicit numbering, so I append the new members after the last existing one rather than inserting them. Every current value keeps its number, which matters if the numbers are stored or compared anywhere. That is probably the case, but it still needs a look. I give the new names no Description attributes. Any code that reads Description for display probably needs a fallback for them.

Adding members after DuplicatePasscode makes its "stands alone at the end" comment out of date, so I need to revise that comment. PasscodeCardGrouIDsStarted is spelled oddly compared with its siblings. I should check what exact name the incoming state uses before I settle on that spelling.

A test should pin the existing numeric values and check that each new name parses with Enum.Parse.